Once an order is placed, the shop admin has almost no way to work with it. An admin cannot move it to another state and have the state's mails go out. Cancelling or returning an order never puts the pieces it took back into stock. Lines cannot be added, removed or re-priced, and the order totals cannot be made to follow such edits. The admin needs all of this in the order administration, across the shop configs. Stock must stay correct: whatever an order took should go back exactly once, never twice.

Today the checkout builds its order lines inline from the basket items, saves each one, and only then calls updateStore with sign -1. updateStore subtracts the ordered amounts from the variant, or from the product, when the config's OrderStoreAction is not None. Nothing on the order line records what was actually taken. So later code has nothing reliable to give back. Re-reading the product's current stock or the line's Amount would not do, because the amount can be edited afterwards and a return must not happen twice.

I want each line to carry how much of the stock it currently holds, as BlockedAmount. When updateStore runs with a negative sign, it sets BlockedAmount to the line's Amount. To get that value persisted, the checkout has to call updateStore before the items are saved, so I swap that order. When OrderStoreAction is None, updateStore returns early and nothing is blocked. That fits, because nothing was taken. A single returnToStore then handles every case where stock goes back. It adds BlockedAmount to the variant's or product's Amount, sets the line's BlockedAmount to 0 and saves the line. Because the line is unblocked after the return, a second state change or a repeated click gives nothing back. Lines whose product no longer exists are still unblocked, just without touching any stock.

On top of that I add the admin operations. ChangeOrderState looks up the state in the order's config and throws when there is no such state. It saves the new state, returns stock when the state has ReturnStoreAmount, and sends that state's mails only when asked. RemoveItem returns the line's blocked amount and then deletes it. ReturnItemToStore does the same for one line without deleting it. UpdateItem sets the count and the price with VAT, and works the price without VAT back from the line's VatRate. AddTextItem creates a free line from a total with VAT and a fractional VAT rate. AddProduct prices its line through a freshly resolved basket, so it matches checkout pricing, and blocks stock through updateStore. Both add methods leave saving the new line to the caller. QuickFindTerm delegates to StoreService for the product search. Every edit ends in updateTotals. It recomputes Price from ItemPrice times Amount and PriceWithVat from the lines' PriceTotal, then adds DeliveryPrice and PaymentPrice for PriceTotal and saves the order.

To avoid duplication, I pull the basket-to-line mapping out into newOrderItem, which checkout and AddProduct share. The config fallback in GetOrderState also becomes a small configOf helper, since every new method needs the order's config. The controller side needs the order itself and the orders folder. For that I expose GetFolder and GetOrders, built from the config's repository and folder name, and the controller's new actions (UpdateItemInOrder, ReturnItemFromOrderToStore, message templates) query through those.

Some cases need care. AddProduct relies on the resolved basket holding just the one added item, because it calls Single(). I should confirm the basket resolves empty in admin requests. The sum in updateTotals must include the unsaved new line, which is why I concatenate it onto the stored lines. When removing a line, the totals must be built from the others.

Tests should place a real order through the checkout and check that stock dropped by the count. A state with ReturnStoreAmount should restore it, and a second change should leave it unchanged. Removing a line should return its amount and lower the totals. Adding a product should take stock and raise the totals. Changing a state with mails should write a mail to a pickup folder. An unknown state should raise the error.